A PvP battle currently plays like a plain run and has no defender in it. The server's answer to a battle request names the opponent and his defence, but the game drops that information. It should keep it, so that the battle scene can bring the opponent's boss with his defence cards.

Right now StartRun in GameController sends the request, and once CheckResponseThenLoadGameState accepts the answer it switches to Classic mode, sets GameInitializer.currentWorldType and enters the run. It never reads the opponent out of the JSON. The scene setup is meant to spawn the boss from ArenaOffice.CurrentOpponent, reading its bossId and cards. That only works if someone has stored the opponent before the scene loads. So right after the response passes the check, I read the "opponent" object and, if it is present, store it as a new RankingPlayerInfo on ArenaOffice. Doing it here, and not from a separate request, keeps the opponent and the accepted run tied to the same answer.

A match has no opponent object, so the null check skips it. That leaves any earlier CurrentOpponent in place. This is probably harmless, because only the Endless world reads it, but it still needs a look. I also need to check that RankingPlayerInfo parses bossId and cards from this shape. A test should start a battle and check that the opponent's boss is spawned with his cards.